When a search result page has no matching result links, the URL collection step throws instead of just finding nothing. This makes empty or changed pages abort the task. Such pages should add no URLs and let the run carry on quietly.

Right now the method loads etPlanEntity.sSearchUrl as UTF-8 and calls SelectNodes with the com-unit h2 anchor XPath. It then loops up to col.Count. SelectNodes gives back null rather than an empty collection when nothing matches. So a page with no hits, such as a last page, an empty search or a changed layout, throws a null reference at col.Count. The comment above the call even says so. I could wrap the call in try/catch or add an early return. The smallest fix is to put col != null into the loop condition. That treats null as empty and keeps the loop body as it is. The same pattern is being applied in the other rule classes, so they stay alike. I will also reword the comment so it says an empty page adds nothing.

This does not cover a matched link that has no href. The existing comment says such a link makes the indexer return null, and that case is out of scope here. A test should feed a page with no com-unit entries and check that nothing is added and nothing throws. A second test should check that a page with links still collects each href.